The upload methods in the service access layer each hold redundant temporary copies of the outgoing XML string. These are `Convert.ToString` results assigned to locals like `jsoncontents` and `URLData`. In most places they are never read, and where one is read it is just the same string under another name. This clutters four request-building blocks and makes readers wonder whether some conversion is happening. Please tidy these methods so the payload is used directly. The posted request bodies and URLs must stay exactly as they are today.

Each of these methods takes `xmlToUpload` and replaces double quotes with single quotes. It then assigns `var jsoncontents = Convert.ToString(xmlToUpload)`. On a string, `Convert.ToString` just returns the same string, or null for null, so `jsoncontents` is an alias. In the blocks that build the `he_upload`, `GetHe_UpdateEmployee` and `GetHe_Pendingwos` URLs, the variable is never read. In the `HERemoteUpload/post` block it is read once, to wrap the payload in quotes for the `StringContent`. That same block also declares `URLData` inside the `HttpClient` using, and I expect nothing reads it. That needs a quick check, because removing a variable that is referenced would break the build.

The fix is to delete the dead locals and have the `post` block build its content from `xmlToUpload` directly. I could keep `jsoncontents` and rename it to something clearer. But the name suggests a JSON conversion that never happens, so the alias adds confusion and nothing else. Behaviour stays the same. The body is still the quote-replaced XML wrapped in literal double quotes, with UTF-8 and `application/json`. The URL builders are left alone. One edge case: if `xmlToUpload` were null, concatenation gives the same result as the null-returning `Convert.ToString`. In any case, the `Replace` call runs first.

Other methods in the file may hold similar unused `Convert.ToString` aliases. Those are worth a look, but I'll keep this cleanup scoped to these four spots. A test should capture the request sent by the `post` path with a stubbed handler. It should assert that the body equals the quote-replaced XML wrapped in double quotes and that the content type is `application/json` with UTF-8. It should also check that the URL still carries `employe_id`, `devicemac` and `syncuser`.